The admin type-master test checks only that saving a new type answers "Save". Nothing checks what happens when the same type is saved a second time. The page's answer does not show a refusal, so a duplicate row in TYPE_MAS could slip in unnoticed. We want the test to save the same type twice and confirm that only one TYPE_MAS row exists for that parameter. This guards the uniqueness of type names that the category and parameter screens depend on.

Right now the test inserts a PARAMETER_MAS row and then calls SaveTypeMaster once through site.PmGet, with the arguments written inline. It asserts only the "Save" reply. A second save with the same Parameter is where duplicates would appear, and I can't assert on the reply for it. As I understand it, PribevioSqlDB.ExecuteQuary keeps the database error to itself, so the page still answers "Save" even when the insert is refused. An equality check on the second reply would be wrong or misleading. The reliable signal is the table: after both calls, COUNT(*) from TYPE_MAS where PARAMETER equals the type must be exactly 1. Db.Scalar probably returns a long or some other numeric type, so I compare through Convert.ToInt64 against 1L.

To send identical requests, I pull the argument tuples into one (string, object)[] array and pass it to both calls. That way the two saves can't drift apart, which is the same style the Category helper already uses. The first call keeps its "Save" assertion. The second call's reply is awaited but not asserted, with a comment explaining why. The type name comes from Adm.Id(), so it is unique per run and the count isn't polluted by earlier runs. The rest of the test, the category saves against this type, stays as it is.